Several UserCache methods assume that looking up a user always succeeds. When an id matches no user, Get returns null, and building a user list, resolving the master user, or loading an address fails with a null reference. Unknown ids should be tolerated instead of crashing callers.

Today the list-building loop adds whatever Get(item) returns into retorno, so an unknown id puts a null entry in the list. The later sort by Name would then probably throw when it compares that entry. The master-user lookup reads usuario.IsMasterUser, and GetAddress goes on to load the billing address from userData, with no check in either case. Both fail the same way when Get finds nothing. The cause is a single one: Get can return null, but these callers treat its result as always present.

I handle null where each caller uses the result rather than making Get throw, because other code probably relies on Get returning null for a missing user. In the list, I skip missing users, so the result holds only users that resolve. Duplicates still produce repeated entries. The master lookup returns null when the user is missing, and a user whose ID_User points to no one already comes back null from the second Get. GetAddress returns null. Callers of these methods still need a look for how they treat null. Tests should cover a list that mixes valid and unknown ids, the master lookup for an unknown id, and GetAddress for an unknown id.